Today the game tests only see the player's bonuses if each test asks the bonus service to refresh them by hand after logging in. The real program reads the bonuses as part of sign-in, so these tests drive a path the app never takes. A test that forgets the refresh finds no bonuses, and one that refreshes at the wrong moment gets a misleading result. The test login should read the bonuses the way the running app does, and the tests should stop triggering refreshes themselves.

Right now the test `LogIn` resolves the scope, binds the gift commands and runs the feature extenders. It then fires `StartFeatureDependentModules` on the host without awaiting anything. Each migration test that needs bonuses follows with `await scope.Resolve<IUserBonusService>().Refresh()`. So the bonuses a test sees depend on that manual call, not on what login does, and the `BRITEVEX.UserBonuses.API` using exists only for it.

The app probably reads bonuses through the Arena login path, as `StartupLogin.ReadBonuses(scope)`. I'd rather call that same entry point than keep a test-only refresh, so the tests cover the real sign-in sequence. I'll run it on the host right after starting the feature-dependent modules, in the same lambda, and await the task it returns. That way `LogIn` doesn't hand back the scope until the bonuses are in. The order matters: modules that react to bonuses, such as the migration popup, have to be started before the bonuses arrive. That's why I won't read them before the orchestrator call. I'm assuming `Host.Run` gives back the lambda's task so it can be awaited; that still needs a look.

After that, the manual `Refresh` calls and the unused using come out. The same switch is needed in the other login helpers. Tests there that stored `user_bonuses` after logging in must now store them first, since login is when they get read. The welcome-bonus expectations also change, because the bonus now lands during login. The migration tests should still pin down two cases. With a stored Migration bonus, the welcome popup shows. With an empty bonus list, nothing shows after a couple of idles.